When the theme is applied again to forms that are already open, grids that were wrapped on the first pass keep their old styling. Reapplying a theme should restyle those grids too, still without wrapping any grid a second time.

ApplyFormStyle checks only the direct children of the form and collects each DataGridView docked to Fill for wrapping. Once a grid has been moved into its "pnlGridWrapper" panel, it is no longer a direct child. On the next pass, such as the refresh loop over Application.OpenForms, the wrapper is what the loop sees, and it is not a grid, so the grid is skipped. That makes the existing branch for a grid whose Parent is named "pnlGridWrapper" effectively unreachable. The comment in the refresh loop is also misleading, because those grids are not restyled at all.

I could recurse into every child control, but that would also pick up grids nested in other panels that were never meant to be wrapped. Instead, when a direct child is the wrapper, I look at its first child. That grid then reaches the existing already-wrapped branch. The fix relies on the wrapper holding the grid as its first child, which probably holds but is worth a look. I also need to update both comments. A test should apply the style twice and check two things: the grid carries the new styling, and it sits in a single wrapper.